On the search hero screen, the recruit, evolution and combine pages are now meant to be switched with tabs, but the screen keeps its own note of which page is open, and that note doesn't follow what the tabs do. After a tab switch, the screen can believe the wrong page is open. An old page or the hero model can linger, and a jump to evolution or combine can be ignored. The screen should always show exactly one page, should open on the first page unless a jump picked another, and should always know the page that is actually on screen.

Today SearchHeroManager keeps uiname as a plain string that only ShowPage writes. Start loads FIND_HERO when nothing has set uiname yet. ShowPage returns early when uiname already equals the requested page. Otherwise it calls close_show, detaches and destroys any of the three page children, loads the new one through GetLoadUI, and records the name. Once TabManager_h tabs load pages themselves, none of that bookkeeping runs. uiname goes stale, so ShowPage may refuse a real switch or tear down the wrong thing. Start also competes with the tabs over loading the first page.

I'd rather not have the tabs report back and keep the field in sync. Instead I'll make uiname a read-only property that asks TabManager_h.FindPage which of the three named children exists, and returns empty when there is none. Then the value can't drift from the hierarchy. The removal step becomes a public DeleteObject that a tab sends before it loads its page. ShowPage reuses it, so both paths close the hero model and clear the old page the same way. The page still has to be detached before Destroy, because Destroy waits until the end of the frame. Otherwise FindPage could find the dying page alongside the new one. Start keeps only resetmoney. I still need to check that TabManager_h loads its first tab only when a jump hasn't already loaded a page, since the screen no longer does that itself.

The evolution page changes alongside this. It now asks for HeroSoul.getHeroGrowthInfo when a hero is picked, rather than after the equipment reply, so growth no longer waits on the look. A test should check a few things. A jump to Combain before Start leaves exactly one page child, and uiname reads Combain. Switching tabs several times leaves one page, closes the hero model, and keeps uiname matching the child's name. With no page loaded, uiname reads empty.